The timesheet hours report misbehaves in three ways. When two people generate it at the same time, one person's run wipes or changes the other's rows, because the working table is shared and every run clears and updates it for everyone. Filtering by more than one employee code fails because the extra codes produce a broken condition. Days with no entries are stored with a date that depends on the server's regional settings, so later matching by date can miss them. Each user's report should be independent, multi-employee filters should work, and dates should be stored consistently.

The method builds a WHERE fragment in `condicional` and then fills `TBL_REL_TIMESHEET` as a scratch table. Every row it inserts already carries `CD_USUARIO = codUsuario`. But before filling, it runs a bare `DELETE FROM TBL_REL_TIMESHEET`. Later, when it reconciles worked hours against expected hours, the UPDATE and DELETE statements filter only on `CD_FUNCIONARIO` and `DT_LANCAMENTO`. So two users generating the report at once clear each other's data. They can also overwrite or delete each other's rows for the same employee and day. The user column is already there and filled in, so the table was meant to be per user. The statements that read and change it just ignore that column.

The fix I'm choosing is to scope every write by the user. The initial delete becomes `WHERE CD_USUARIO = {codUsuario}`. The two UPDATE branches and the DELETE branch in the reconciliation loop get `CD_USUARIO = {codUsuario}` added in front of their employee and date conditions. I could switch to a temporary table or a per-session table instead. That would mean changing the schema and probably whatever report reads `TBL_REL_TIMESHEET` afterward, and that reader most likely already filters by user. Using the existing column keeps the change inside this method. The reader still needs a look, to confirm it selects only the current user's rows. If it doesn't, it will show stale rows that now belong to other users.

The employee filter has a separate bug. `SomenteCodigos(filtro.cdFuncionario)` gives a semicolon-separated list. Each semicolon becomes an `OR` on the column, but the replacement text names `TBL_ENTIDADES.CD_ENTIDADE`, while the first comparison uses `FUNCIONARIO.CD_ENTIDADE`. With one code the filter works. With several, the extra conditions point at a different alias, and the query either errors or compares against the wrong table depending on what is joined. The replacement text needs to use the same `FUNCIONARIO.CD_ENTIDADE` alias.

The third issue is the date. When an employee has no entries for a day, the method inserts a placeholder row with `data.ToShortDateString()`. That output follows the server's culture, so it may be day-first or month-first. Every UPDATE and DELETE afterward matches `DT_LANCAMENTO` against `ToString("yyyyMMdd")`. If the database reads the short date differently, the placeholder gets a wrong date, or the insert fails on days that don't exist. Then the reconciliation can't find the row, or finds the wrong one. Writing the insert in the same `yyyyMMdd` format the rest of the method uses makes the value independent of regional settings and consistent with the lookups.

Some edge cases. Rows left by earlier runs that have no user code won't be cleared by the scoped delete anymore. That's acceptable, but a one-off cleanup may be worth doing. Within a single user's run, several rows for the same employee and date still get updated together, same as before. `codUsuario` is interpolated as a number, just as the insert already does.

For tests, I'd run the method for two different users with overlapping employees and dates. Each user's rows should survive the other's run with the correct hours. A filter with two or more employee codes should return rows for all of them. The placeholder rows for days without entries should be stored under the right date, and later reconciliation should update or remove them, whatever culture the server uses.